The free chest reminder does not work. Opening the shop for the first time starts the free chest timer, but no local notification is ever scheduled for it. Players are never told that their free chest is ready, although the other reminders, such as the "come back" one, do fire. I want the first shop visit to schedule the "Free chest: Your free chest is ready to open!" reminder, set for when the chest actually becomes available. While in the settings tests, I also want coverage for two more things. Switching ad tracking off must reach the ads SDK and survive a restart. Tapping the app name in the settings footer must toggle the device ID display.

Today the free chest initialize system works out how long the chest timer has left. When that applies, it creates a state entity flagged isLocalNotification and replaces its LocalNotificationFreeChest component with the remaining time, cast to long from total seconds. As far as I can tell, nothing reacts to that component and turns it into a LocalNotificationSchedule. The request is probably just left behind, so nothing lands in LocalNotification.Scheduled. The system group registers systems for the initialize step, daily missions refresh, back-to-game and cancel, but has no consumer for this request. I still need to confirm that nothing else picks it up.

I'll add a reactive system on the state context. It triggers on the LocalNotificationFreeChest matcher and filters on isLocalNotification plus LocalNotificationHelper's run-number availability check, so it respects the same gate the other reminders probably use. For each entity it creates a schedule with id 0, the localized free chest title and message, and the shared notification colour and icon, then marks the request destroyed. Id 0 matters because the initialize system cancels that id before issuing a new request, so a newly started timer replaces the old reminder instead of stacking a second one. I'll register the new system right after the initialize system in the group.

The value carried on the request is in seconds, but the reader names it delayMs. If I leave it alone, the reminder fires a thousand times too early. So the initialize system has to multiply total seconds by 1000 before the cast. The truncation then drops only the sub-millisecond part: 90.7005 s becomes 90700 ms. I'll update the comment to say so. I could schedule the notification straight from the initialize system, but the existing pattern is a request entity consumed by its own system, and I'd rather follow it.

The new test cancels id 0 first so earlier state can't leak in. It then taps the chest button on the home screen, waits for the shop, and asserts that the scheduled text is exactly "Free chest: Your free chest is ready to open!". That pins both the wiring and the localization keys. If the run-number gate is closed in a fresh profile, this test will fail, and that would need a look.

I'll also add two settings tests. The ad tracking test taps the toggle and checks that the button state flips. It checks what the SDK manager reports through IsAdTrackingDisabled, which holds whatever value the game passes from the "AdTrackingEnabled" setting. The naming there is unclear, so the test documents it. After a restart it checks that the saved setting is false and the button still shows off. The footer test makes the test class an IDisplayUDIDListener and registers it on a UI entity. It puts the mouse on the first character of the footer's TMP text and sends a pointer down. After half a second it asserts exactly one toggle, which guards against the link firing twice.